The building-art code hard-codes the grid cell size (2.3) and the storey height (2.8) as bare numbers. The same values are repeated in the visitor, camera and facility code. If either dimension ever changes, models, entrances, stairs and walking positions will quietly fall out of step with the grid. Each size should come from one shared definition so that changing it is a single edit. Some local names are also unclear, such as `entryRaw`, `rise2`, `baths`/`bathd` and `raisedEntrance`. They should be renamed to say what they measure. Nothing on screen should change.

In this file the grid cell size appears as the literal `2.3f` in several places. It sets the depth offset of the default entrance for the solar array and for the detached and guest room kinds. It also converts `def.w` and `def.h` into the footprint `w` and `d` of the generic building body. `Staircase` declares `const float rise = 2.8f`, which is the floor-to-floor height, and derives the handrail pitch and length from it. Other places use the same two numbers: the visitor grid mapping in `Position` and `Node`, the camera framing, the facility exterior widths, and the use-point height `b.floor * 2.8f`. Nothing ties them together, so one edit in one place would leave the rest wrong.

I want every one of these to read from `StudyRules`, which already owns `Def`, `Inside` and the building rules. `StudyRules.CellSize` replaces 2.3 and `StudyRules.FloorHeight` replaces 2.8. Both must be declared as `const` rather than `static readonly`. The reason is that `Staircase` assigns the value to a local `const`, and a readonly field would not compile there. I could have made `rise` an ordinary local variable instead. Keeping it `const` makes it plain that the stair geometry is fixed at compile time, and it does not depend on the order in which static members are initialised. Since the values match the old literals, every vertex should land exactly where it did before.

While I am in this code I am renaming variables whose names mislead. `entryRaw` is the clamped door centre along the wall, so it becomes `doorX`. The wall segments, the lintel and the pillar-skipping test all use it, and the renamed variable still feeds `entryX`. `rise2` is not a height at all. It is the hypotenuse of the 3.56 run and the rise, so it becomes `slopeLength`. `baths` and `bathd` in `Bath` are the width and depth of the tub, so they become `tubWidth` and `tubDepth`. In the facility exterior, `raisedEntrance` is really half the door width, 0.44 for the manju shop and 0.65 otherwise. I am renaming it `halfDoor`, and renaming the loop variable `open` to `sign`. In the same pass, the grid loops that hard-code -22 to 32 and -29 to 41 should take their bounds from `StudyRules`. The camera's 80 and 60 basin extents should also move into `StudyRules`.

Some numbers I am deliberately not touching. The 0.18 wall inset, the 0.09 entrance nudge, the 3.56 stair run and the 5.5 and 4.5 grid origin offsets are not the cell or storey size. Folding them into a constant would hide their meaning. The `h * 1.15f` entrance default used for the route, plaza and town amenity kinds is half of 2.3. It probably deserves a later look, so it can also be expressed through `CellSize`.

The main risk is a near-miss value. If `CellSize` were declared slightly differently from 2.3, rounding in `Node`, which inverts `Position` with `RoundToInt`, could shift visitors onto neighbouring cells. The new grid-loop bounds must also reproduce the old ranges exactly, or cells would be skipped or visited twice. I will need to check that `StudyRules` has no existing member with a conflicting meaning for `Width`, `Height`, `MinX` or `MinZ`.

For tests, I want to pin down that `Position` and `Node` stay inverse for cells inside the grid. A generic building's foundation box should still measure `w * CellSize - .18f`. The staircase handrail length should still equal the slope hypotenuse for the floor height. The iteration ranges and camera extents should also match the values they replace. A snapshot of a few generated buildings' bounds, taken before and after, would catch any accidental geometric drift from the renames.